After reopening a saved workspace, asking the session for a pager over a selection (for example, the work-item selection) right away fails with "could not pager for selection" instead of returning a pager. Opening a selection immediately after reopening should just work, without callers having to wait or retry.

Right now the pager-for-selection method reads the selection perspectives once and throws InvalidOperationException if the requested entity scope is missing. After a reopen, the selection view probably exists in viewManager.Views already. Its perspective only shows up once that view has taken in the people read from the workspace, so an early call hits the throw. I'll keep it simple and poll: while the scope has no perspective but there is a view whose Kind is a SelectionViewKind with an equal EntityScope, wait 50 ms and fetch the perspectives again.

A scope with no matching view at all still falls through to the existing throw, so a truly unknown scope fails fast and doesn't hang. The catch is that a view that never yields a perspective would loop forever. Whether a timeout is needed still needs a look. The test should set up a workspace, close it, reopen it, and request a work-item selection pager immediately, asserting it is not null.